The database connection name "DefaullConnection" and the "PL_PLUGIN" resource section name are typed out as literals in several places across the property loader plugin. They have to stay identical everywhere, and at present nothing enforces that. Each shared name should be defined once so the uses cannot drift apart.

Right now GetErrorDescription passes the literal "PL_PLUGIN" to RStringFormat, and the export path builds its MetaDataManager with the literal "DefaullConnection". The same connection string appears in the table validation block, in GetTablesInDatabase and in the DBDataProcessor constructor. A comment there even warns that the literal has to be kept in step with GetTablesInDatabase by hand. Provider names like "System.Data.Odbc" and "System.Data.OleDb" are also written inline in the column type checks, even though MetaDataManager is the natural owner of those strings.

I'll move the connection name and the section name into a shared DBConstants class. The provider checks will use MetaDataManager.ODBCPROVIDER and OLEDBPROVIDER, and I'll drop the now-pointless keep-in-step comment. I'm keeping the misspelled value "DefaullConnection" exactly as it is, because renaming it could change how connections are keyed. The section name also has to stay "PL_PLUGIN" so resource lookups still resolve. Before relying on them, I'll check that MetaDataManager's provider constants really equal the strings they replace, since the OleDb comparison ignores case and one of the Odbc ones does not. A test should pin down that error descriptions still resolve and that validation behaves the same for the ODBC and OleDb providers.